When a routing operation's rows are loaded, the time-calculation column on both grids never changes editability. It should become read-only whenever any row has issue type "B", and stay editable otherwise. Today the check never matches, so users can edit a column they shouldn't.

The handler reads `U_RtgOprCode` and `U_IssueType` from `dbd` via `GetValue`, which probably returns `object`. `currentRtgOpr` already goes through `ToString()`, but `rtgCode == currentRtg` and `GetValue("U_IssueType", idx) == "B"` compare an object to a string with `==`. In C# that is reference equality, not value equality. The values read from the data source are fresh string instances, so both comparisons are false. The block never runs, and `status` never drives the column state.

Calling `ToString()` on both values gives value comparison and matches the existing `currentRtgOpr.ToString()` call, which keeps the condition consistent. Casting with `as string` or using `Equals` would also work. One thing still needs a look: whether `GetValue` can return null here, since `ToString()` would then throw. A test should pin down four cases. With matching routing and one "B" row, the column becomes read-only on both grids. With no "B" rows it stays editable. An empty grid leaves it editable. A mismatched routing or operation leaves editability untouched.